When a privileged data item is created on behalf of an admin, the follow-up multipart request forwarded to the proxy goes out with the wrong request method. The forwarded call should use the same method as the create request, so the delegated create behaves like a direct one.

In this branch the controller builds a bearer `proxyAuthToken` from `privilegedDataExtension.otherToken`. It prefixes `target` with `AdminEmail`, reads the temp file named by `FilePathConstants.TempFileName`, and passes all of it to `hTTPClientHelper.PostMultipartAsync`. Everything there is built for the create, except the method argument. It passes `method`, which is probably set for some other request in this action. `methodCreateRequest` is already in scope and is the one that describes the create. So this looks like a simple mix-up of two variables.

I will pass `methodCreateRequest` in that call. I will not reassign `method`, because it may still be used elsewhere in the action, and changing its value would change those calls too. The token, the target and the file contents stay as they are, and the returned `result2.StatusCode` is not affected. A test should send a create that takes this proxy path and check that the forwarded multipart request carries the create method. It should also check that the target carries the `AdminEmail` prefix and that the temp file contents are the body.